This data contract answers the wrong attribute requests. A request for XmlType returns a SerializableAttribute, and the array-item attribute is keyed under XmlArrayItem. Callers asking for Serializable or XmlArrayItemAttribute probably get no answer, so serialization metadata comes out wrong. Each key should match the attribute it returns.

Right now getClassAttribute checks for AttributeEnum.XmlType but builds a plain SerializableAttribute. The summary comment says the same thing, so the key and the result disagree. In the field-attribute lookup, the branch that builds an XmlArrayItemAttribute named "WinFormsControllerInfo" with Unqualified form is keyed on AttributeEnum.XmlArrayItem. The serializer probably asks for Serializable and XmlArrayItemAttribute, so both branches are skipped. I could instead return an XmlTypeAttribute for XmlType. But the class carries [Serializable] and its root comes from XmlRoot, so I keep what is returned and change only the keys. I also fix the comment to say Serializable.

Any caller still passing XmlType or XmlArrayItem will now miss these branches, so I need to check the callers. The sibling contracts use the same pattern and need the same rename. A test should pin that getClassAttribute(Serializable) returns a SerializableAttribute. It should also pin that the array lookup with XmlArrayItemAttribute returns the named, Unqualified item attribute.